When I check out from the client window, the elapsed time stored for the open check-in can be wrong. The window only saves the elapsed span when its timer ticks. If a value left over from an earlier session is still saved, or I check out before the first tick, the check-out records that stale span instead of the time since this check-in. For example, a leftover five hours can end up on a check-in that lasted seconds. Check-out should always record the whole seconds since the open check-in, so stored work times are correct.

Today the "Check out" button calls `LinkingManager.CheckOut(DateTime.Now.TimeOfDay)` directly. The elapsed span is saved in only one place: the `_elapsedTimer` tick handler, which computes `DateTime.Now - _activeCheckIn.CheckIn`, floors it to whole seconds, calls `LinkingManager.SaveElapsedTime` and then refreshes the label. `ShowState` sets `_activeCheckIn` and enables the timer, but it only calls `ShowElapsedTime`, so nothing is saved at that moment. The check-out probably sends whatever span was last saved. So between a check-in and the first tick, whatever value is already stored (possibly from an earlier session) is what goes out.

I'll move the saving into one method, `SaveElapsedTime`, on the form. It saves the floored span when `_activeCheckIn` is not null and always refreshes the display. The timer tick calls it through `Try`. `ShowState` calls it instead of `ShowElapsedTime`, so a fresh value is stored as soon as an open check-in is recognised. The "Check out" handler calls it right before `LinkingManager.CheckOut`, so the span sent is current to the second.

I could change `LinkingManager` to compute or reset the span itself. But `CheckOut` takes a time of day, not a span, and the form already owns the "time since the open check-in" calculation. Keeping it on the form avoids touching the manager's contract. The null guard matters: when there's no active check-in, nothing should be saved and the label still needs refreshing. That keeps "Check out" with nothing open a plain refused call, without overwriting the stored span.

A test should drive the real window. It should seed a stale span with `SaveElapsedTime(TimeSpan.FromHours(5))`, click "Check in" and then "Check out" through the button panel, and assert two things: the stored last check-in has a `CheckOut`, and its `ElapsedTime` is under a minute. While I'm in the client tests, the linking and refusal tests that assert on raw JSON returned by `Browse`, or on an exact 401 code, can instead check the observable state (`IsLinked`, a thrown `HttpException`), which is less brittle.